When a compiled template fails to download, or its assembly lacks the expected type, the template stays stuck in the download queue and the downloads queued after it never start. A failed template should leave the queue so the remaining downloads continue.

The download-completed handler has two failure paths. When the download errors, it throws "Failed to download the compiled template". When the loaded assembly has no matching type, because Type.GetType returns null, it throws "Type ... not found in template". Both throw before the bookkeeping that the success path presumably does. That bookkeeping is removing tplInfo.TemplateName from _downloadQueue and calling EnqueueTemplateDownload(null) to start the next item. So one bad template leaves its entry in the queue and the chain of downloads stalls.

I'll remove the entry and kick the queue right before each throw. I'll keep the exceptions as they are, so callers still see the failure. A finally block might seem tidier, but it would also run on the success path, which probably already dequeues. That path needs checking so nothing is dequeued twice. A test should pin down that after a failed download, or a missing type, the next queued template still downloads.